Setting `ChaineConnexion` on the SQL Server worker rejects common Trusted_Connection values. "sspi" throws a FormatException, and so do "yes" or "no" when not written in the exact casing. Standard connection strings should parse. Truly unknown values should still fail.

Right now the Trusted_Connection branch of the parser switches on the raw value. Only "True"/"Yes" and "False"/"No" in exactly that casing are matched. Everything else falls to bool.Parse. That accepts "true"/"false" in any casing but throws FormatException for "yes", "no" or "sspi", which are ordinary connection-string values. I could catch the exception or keep adding cased variants. The cleaner fix is to lower-case the value with ToLowerInvariant before the switch, match lowercase labels, and treat "sspi" as true. The default branch stays as it is, so a nonsense value such as "peut-être" still ends in bool.Parse and throws FormatException. The comment above the switch needs rewording to match.

The existing test asserts that "sspi" throws, so it has to change. It should pin that "no" gives TrustedConnection false, that "sspi" gives true, and that an unknown value still raises FormatException. The empty-string ArgumentNullException check stays.